In the sampler report decoder, two locals are named for something other than what they hold. The integer read before the flow cutoff item number is used as the time limit for the elapse warning, not a "flow cutoff device". The per-item double in the flow thresholds reads as a maximum error, not a "cutoff hit". The names should match the data so that maintainers don't misread the binary layout. Decoded output must not change.

The decoder reads fields in a fixed order. After the filter thresholds come an int, the flow cutoff item number, a double deviation and a uint deviation time. The first int is stored as flowCutOffDevice, yet its only use is as the second argument to SamplerEventSummary.ElapseWarning beside elapse. That makes it the limit the elapsed time is checked against, so I'll call it timeLimit. Inside the flow threshold loop, each entry's double is called cutoffHit. It is a threshold value paired with a warning time, so maxError describes it better.

This is a naming change only. The order and types of every read must stay exactly as they are, or the stream falls out of alignment. I need to check how the flowThresholds tuple list is declared, in case its element names also carry the old wording. I also need to check the consumers that format flow threshold warnings. A decoding test on a known report should produce the same warnings and values before and after, including the elapse warning built from the time limit.